The alarm-setting form and the screening form each carry their own copy of two pieces of logic. One sets a temperature input's minimum and maximum for the selected scale (Fahrenheit, Kelvin or Celsius). The other picks the sensor's alarm-status icon and falls back to index 4 for an out-of-range status. The copies can drift, so a later fix to the limits or the icon rule could land in one form and not the other. I want both forms to share one definition of each rule, with no change to what either form shows or accepts.

Today the alarm form's setup switches on StringClass.selectedTemperatureScale. Case 1 is Fahrenheit, case 2 is Kelvin, and anything else is Celsius. It writes the matching ConstClass MIN/MAX values straight onto alarmValueUpDown. The screening form runs the same switch into two locals and copies them onto standardUpDown and warningUpDown. Both forms' sensorComboBox_SelectedIndexChanged read AlarmStatus from the selected SensorDataClass, clamp anything below 0 or above 4 to 4, and index alarmImageList. The code is identical text in two places, and it is meant to mirror what the sensor's tab shows. That is the cause of the risk: nothing ties the copies together.

I'll pull each rule into an internal static method on AlarmSetForm. setUnitLimits takes a NumericUpDown and applies the range for the current scale. statusImage takes an ImageList and a SensorDataClass and returns the image. Making them static and taking the control and image list as parameters lets the screening form call them without an AlarmSetForm instance, and each form keeps its own alarmImageList. I could have made setUnitLimits return a min/max pair, which would fit the screening form's local variables. But every caller only assigns both bounds to a control, so taking the control directly is simpler. The screening form just calls it once per input. Putting the helpers on AlarmSetForm rather than in a new class keeps the change small. It follows a similar move I'm making elsewhere, where the CSV row writing becomes a shared static on mainForm.

The edge cases have to stay exactly as they are. Any scale value other than 1 or 2 must still fall to Celsius. Status values below 0 or above 4 must still map to icon 4. Setting Minimum before Maximum on a NumericUpDown can raise the Maximum and clamp the value if the new minimum is above the current maximum. The original code already assigns in that order, so the behaviour is unchanged, but it is probably worth checking when switching to a scale with a higher floor. The screening form's average limits stay where they are.

A test should set each of the three scale values, call setUnitLimits, and check that Minimum and Maximum equal the matching ConstClass pair. It should also feed statusImage statuses of -1, 0, 4 and 5 and confirm that the out-of-range ones return image 4. Both forms should still show the same limits and icons after the change.